The element-type menu builder still fetches each element definition through ElementDefinitionBase.GetCachedDefinition. The surrounding code is being consolidated onto a single definition lookup, ElementDefinitionBase.GetDefinition. This menu should use that same lookup for every entry, so that there is one path for obtaining element definitions. The menu itself must not change. It needs the same labels, in the same order, with the same conditions on the deprecated Activity and Operation entries, the Neural Network entry and the Periodic Statistic entry. Each entry must still be tied to the definition of the matching type.

This method builds the list of CommandMenuItem entries for creating elements. Each entry pairs a display label with the shared command and a definition obtained from ElementDefinitionBase.GetCachedDefinition<T>(this.GetServices()). Four entries are conditional. Activity and Operation are added only when AppSettingsStorage.DisplayDeprecatedObjectOrElementTypes is on. Neural Network is added only while NeuralTrainerConstants.EnableTraining is true. Periodic Statistic is added only when the engine reports HasPeriodicStatisticCapabilities. Everything else is added unconditionally, in a fixed alphabetical-ish order, and the list is returned.

The need is consolidation rather than a visible bug. Definition lookup is moving onto ElementDefinitionBase.GetDefinition<T>, and this menu is one of the places still calling the cached variant. Related API reshaping is happening at the same time; for example, ActiveModelView is now invoked as a method elsewhere in the command code. Leaving this builder on the old accessor would keep two ways of getting a definition alive, and this file is a large, concentrated user of the old name.

I could leave a forwarding shim named GetCachedDefinition that just calls GetDefinition. I could also wrap the repeated expression in a small local helper that takes the label and type. The shim would preserve the confusion I am trying to remove. The helper would be a reasonable tidy-up, but it mixes a structural rewrite into what should be a mechanical rename. So I am swapping the call on each line directly and keeping the generic type arguments and the this.GetServices() argument exactly as they are. That keeps the change easy to review and easy to grep for leftovers.

The main thing to check is caching semantics. The old name promised a cached instance, and I need to confirm what GetDefinition does. It may return the same per-type instance, or it may construct a new definition each call. This method runs whenever the menu is built, so a fresh construction per entry could matter for cost. It could also matter for any code that compares the menu item's definition by reference against a definition held elsewhere, such as checked state or a lookup keyed on the definition object. I also need to be sure GetDefinition accepts the same services argument. It should behave the same for element types whose names end in Element or Element2, such as CounterElement, InventoryElement2 and ProcessElement2, as for the ones ending in Definition.

Beyond this file, every other caller of GetCachedDefinition probably needs the same treatment, and I should search the project for them. The ActiveModelView call sites also need a look if that member has changed shape. Those changes have to land together for the build to succeed. The gating conditions, labels and ordering here stay as they are, and the shared comment noting that the same setting gates both Activity and Operation remains accurate.

A test should build the list under each combination of the three gates. It should assert the exact labels and their order, and that each item's definition is an instance of the expected type for its label. It should also assert that building the menu twice yields definitions that the rest of the command code treats as equivalent. That last point should pin down whatever identity guarantee GetDefinition provides, so that a later change to its caching cannot silently break menu behaviour.